Several places in the game code use placeholder local names such as hit1/hit2, entity1, num and z1/z2. These hide what each value means, which makes the fold-blocking checks and similar logic harder to read and review. The locals should have descriptive names, with behavior left exactly as it is.

In CompleteShapeSystem, the fold check mirrors each tile across the mirror edge. It then computes two booleans: whether the mirrored tile is missing from the level shape's tiles, and whether any buffered shape entity already holds that tile. Either one makes the method return false. The comment already says this, but hit1 and hit2 tell a reader nothing about which condition is which. I'll rename them isOutsideLevel and isOnShape so the condition reads the way the comment does.

I'm not extracting a helper, even though FoldShapeSystem has the same two-check pattern. That would change structure, and the goal is clarity only. I'll apply the same names there so the two stay consistent. I'll also fix the other placeholder names: entity1 in ShapeView becomes impactEntity, and in SpriteToArrayTest num becomes halfAngle and z1/z2 become zH/zW. Behavior stays identical, so existing fold tests are enough.